Remove the redundant conversions when computing and displaying elapsed calculation time in the analysis forms. TimeSpan.TotalMilliseconds is already a double, so wrapping it in Convert.ToDouble only adds noise. Clean it up without changing the displayed timing.

In both the FDM and FEM calculation routines of this form, the wall-clock duration is taken as DateTime.Now minus dt1. The code then passes TotalMilliseconds through Convert.ToDouble before writing it to statusStrip1.Items[1]. TotalMilliseconds already returns a double, so the conversion is an identity call. It hints at a type mismatch that does not exist. The fix is to assign the property directly to tim1. The value, the ToString formatting and the Aquamarine status colour all stay exactly as they are.

The same pattern appears in sibling forms, with ms and ms2 built from ts.TotalMilliseconds. Those should get the same treatment. There are also fully qualified System.Convert.ToInt32 and ToDouble calls that can drop the namespace prefix. Those calls do real int and decimal conversions, so they stay. The edit has no behavioural edge cases. A check only needs to confirm that the status text still shows the same millisecond figure and that the project builds.